The moist-air enthalpy relation in the ventilation calculations writes the dry-air specific heat as a bare 1.01 literal, repeated in every forward function (H_pom_H, H_pom_C, H_s_min, H_max, H_cool_in, H_heater1_in) and every inverse function that turns enthalpy back into a supply temperature, across several classes. The forward and inverse functions must use the same value. With many copies, that value can't be reviewed or adjusted in one place, and one missed edit would silently break the round trip. All of these calculations should take the dry-air specific heat from one named value.

Today each enthalpy helper computes 1.01 · θ + x · (2501 + 1.86 · θ). Each inverse helper computes (h − 2501 · x) / (1.01 + 1.86 · x). Examples are Izracunaj_H_pom_H, Izracunaj_H_pom_C, Izracunaj_H_s_min-style dew-point helpers, and the Theta_mech_sup_H/C inverses. The comments already warn that the constants in the inverse must match the forward formula. That match depends only on nobody editing one literal without the others. The same pattern is copied into several ventilation classes that share the namespace, some with 2501f and some with a plain integer 2501. So the dry-air coefficient lives in many places.

I plan to replace every 1.01f in these formulas with C_pa, in both the forward and the inverse forms. Then the round trip h → θ → h goes through one symbol and cannot drift. I could also pull out 2501 and 1.86 into names, or fold the whole formula into one shared helper. A helper would be the bigger refactor. It would cut across classes with different naming styles (result, ret, named locals) and their own NumberIsValid guard blocks. The dry-air coefficient is the one most likely to be tuned or checked against a standard, so naming it alone is the smallest change that removes the consistency risk. The 2501 and 1.86 terms, the validity checks and the fall-back to 0 stay as they are.

C_pa has to be visible from every class that uses it. I still need to check where it is declared and that it holds 1.01 as a float. Otherwise existing results shift and the worked examples in the comments, such as 20 °C with x = 0.008 giving about 40.51 kJ/kg, stop being true. Those comments still spell out 1.01, and that stays right only while the value does. I also need to check the files not covered here, such as the H_cool_in variant in the last class, for any remaining 1.01f in an enthalpy expression. A missed copy is exactly the drift this work is meant to prevent. The inverse denominator stays positive for non-negative x as long as C_pa is positive, so the division behaves as before.

A test should pin the forward value at a known state: 20 °C and x = 0.008 should give about 40.51. It should also check that feeding that enthalpy into each inverse helper returns 20 °C within float tolerance, for both the heating and the cooling pairs. A dew-point case such as θ = 10, x = 0.00773 giving about 29.58 would cover the H_s_min path too.